Nothing in the engine tests checks how visual effects behave once a level is running. An effect taken from a template file should carry that template's child objects. When it is added to a world display on a Flash HUD stage, its game object should be attached under the display's root object. When it is removed, it should be detached and reused the next time the same template is requested. This path should be covered end to end inside a running app, so that regressions in effect pooling or stage attachment get caught.

VFXManager hands out effect instances keyed by a template path. A WorldDisplay is a Flash display object that owns a RootObject in the game world. The intended contract spans three parts: template loading, display-list membership mirrored into the game-object hierarchy, and pooling. No test exercises these together. Unit-testing each piece alone would miss the interaction that matters: adding or removing an effect on the Flash side has to move its GameObject under or out of the display's root object. It also has to release the instance back to the pool.

I want the test to run in a real app started on a level, like the neighbouring tests. A Hud object with an SWFComponent gives a live stage. I wait with Until until PlayMode is Playing and the stage exists, then do the checks on the app thread through OnAppThread. The setup is a small Spark.tx template with a single Glow child, a VFXManager built over the world, and a WorldDisplay named "Effects" added to the HudRoot.

The assertions need to pin down four things. The instance's GameObject has the Glow child, so the template was actually instantiated. After AddChild, its Parent is the same object as display.RootObject. After RemoveChild, its Parent is null. Asking for the same template again returns the very same instance, which I check with reference identity so that a fresh copy counts as a failure. Stop runs in a finally block so a failed assertion does not leave the app running.